The obsolete Crypto helpers do not always give back what they encrypted. With the ANSI conversion off, EncryptEx followed by DecryptEx mangles non-ASCII text such as "Grüße Ŝ €". The short-form Encrypt/Decrypt pair fails when the password has letters beyond ASCII, such as "éé". Both pairs should round-trip any input so that stored values can still be read back.

When convertToANSI is false, EncryptEx turns the cipher bytes into a string with Utility.String.UTF8, and DecryptEx turns that string back into bytes with the same encoding. Cipher output is arbitrary bytes, and most byte runs are not valid UTF-8, so decoding replaces them and the bytes never come back. I'll use code page 28591 (Latin-1) on both sides, because it maps every byte 0–255 to exactly one char and back. GalvoMex.ANSI, the other branch, is an option, but it is probably a Windows code page that leaves some byte values undefined, so I won't rely on it. Base64 would also be lossless, but it would change the shape of the stored string. Both sides have to change together, or nothing already written can be read.

In the short-form Decrypt, each hex pair is parsed and the ANSI byte of a password letter is subtracted. A letter like é has a high byte value, so the encrypting sum probably went past one byte and was kept to its low byte. The subtraction then goes negative, and the cast to char produces garbage. Adding 256 when the result is below zero restores the value. Tests should round-trip "abc" with password "éé", and a mixed Latin, Ŝ and € string through EncryptEx/DecryptEx without the ANSI conversion.